Item ids are written as bare numbers all over the UI code: 1 for experience, 2 for money, 3 for crystals, 5 for tickets, and 10 to 99 for hero reputation. The same literals are repeated in the flying reward icons, the main GUI counters, the shop, orders, lottery and docks windows. Readers have to guess what each number means, and changing any id means hunting down every copy. The item ids should be referred to by meaningful names from one shared place, with no change in behaviour, so the code reads clearly and stays consistent.

Right now FlyingIcon decides where a reward flies by comparing _itemId with literals. 1 sends it to the experience bar, 2 to the coins counter and 3 to the crystals counter. The range 10 to 99, inclusive at both ends, sends it to the diary button. The hero number is derived as _itemId - 10 + 1. That range check and that arithmetic are copied into every tween completion callback and into the ShowDiaryHero call in the icon setup loop. MainGUI repeats the same numbers: it listens for "EventManager.ItemCountChanged." + 2, 3 and 5, reads item 1 for experience, and computes heroId - 1 + 10 for reputation. ShopWindow, OrdersWindow, LotteryWindow and DocksWindow each hardcode 2, 3, 5 or 1 too.

This is a readability and maintenance problem, not a behaviour bug. The comments give it away. Several exist only to explain what a number means ("Item 3 is the currency paid for the speed-up", "2 is money, 3 crystals, 5 tickets"). A named reference makes the code carry that meaning itself. It also removes the risk that one copy of the hero range drifts from the others.

I'll use named integer constants in one item configuration class: experience, money, diamonds, ticket, and a minimum and maximum hero id. I'll use them in place of every literal. An enum is tempting, but ids flow through ItemWithCount.item_id, UserItem, getItemCount and TryToBuy as plain ints, so an enum would need casts everywhere. Worse, MainGUI builds event names by concatenating the id into a string. A const int concatenates to exactly the same text as before, "…ItemCountChanged.2" and so on. An enum value would turn into its name and silently break the match with whoever raises those events. Plain constants keep every string and comparison identical.

I have to keep the hero range boundaries exact. The check stays inclusive, >= the minimum and <= the maximum. The index formula stays id minus the minimum plus one, so the first hero id still maps to hero 1, and MainGUI's inverse stays heroId - 1 plus the minimum. In LotteryWindow only the ticket item id becomes a name. The cost of 5 tickets stays a literal 5, because it is a count that happens to equal the id. Replacing it would tie the price to the id by accident. The same care applies to the "5" shown on the open button. The FlyStorage branch ahead of the hero check keeps its existing condition untouched.

Beyond the files I'm editing, other places in the project probably compare against the same literals. They still need a look so the named ids are used consistently. The comments that spell out the numeric mapping can stay for now, since they remain accurate, but they need a check that they still match the constant values.

A test should pin down that nothing changes. Each constant must hold its current value: 1, 2, 3, 5, 10 and 99. A reward with id 10 must still animate hero 1. Id 99 must still count as a hero, and ids 9 and 100 must not. The event names MainGUI subscribes to must be byte-for-byte the same strings as before. A quick manual pass also helps: grant exp, coins, crystals and a hero reward, and watch each icon reach the right target.